The integrity check page can find a hidden vault but cannot make it visible again, so after checking a hidden vault the user has to leave the page to unhide it. Users want to unhide the vault from this page too.

The integrity check page has a vault path field with Browse, a "Find hidden vault…" button at the left of the row at y 80 (180 wide), and the password label lower down at y 155. Nothing on this page undoes hiding, although the app probably already has a `Reveal` routine that takes a vault path and is used elsewhere. I will reuse that routine rather than write new attribute-clearing logic here, so unhiding behaves the same on every page.

I plan to add a Secondary "Unhide vault" button at x 195 on the same row, 150 wide. That leaves a gap after the 180-wide find button and keeps it clear of the password label. Its click passes `verifyVault.Text.Trim()` to `Reveal`, so stray whitespace in the field does not break the path. I still need to look at how `Reveal` deals with an empty or missing path, since the field can be blank when the button is clicked. A UI test in the style of the new MainFormTests could assert that "Unhide vault" is visible once the integrity page is shown.